The route export code no longer builds. It still uses old names for the export target and export format options, such as None, Itn, BMWBimmerXml and RouteCollectionJson. It also calls a GPX file-system export helper whose name and argument order have changed. Until these calls match the current definitions, no route can be exported, whether to ITN, BMW XML, JSON or GPX. Each chosen format should again reach the right writer.

In the export manager, the method returns early when the export target is None. For the file-system target, it picks a writer by comparing Settings.Default.ExportRouteFormat with the ints cast from ExportRouteFormatEnum.Itn, BMWBimmerXml and RouteCollectionJson. When none of these match, it falls back to GpxHelper.ExportRouteToFileSystemAsync(owner, route). These names probably no longer exist. The enums seem to now expose Undefined, ITN, BMWBimmerXML and JSON. The GPX helper seems to take the route first and the owner second, as ExportRouteAsync. I will point every reference at those current names rather than add aliases to the enums. Aliases would keep two spellings for one value and hide the mismatch.

The same stale names appear elsewhere, so I have to fix them in several places. The view models and the instant-sharing code compare the format against Tomtom or OnlyCalculatedPoints_ITN, some of them without the int cast. A dialog result checks Cancel. GpxObjectType members are also referenced by old names. SettingsList probably is no longer a List, so ForEach needs a ToList() first. I need to check that Undefined really covers the cases that None and Cancel used to mean, because the early return and the check for a user cancel now both depend on it. A test should confirm three things. An Undefined target exports nothing. Each stored format value reaches its matching writer. The non-JSON fallback writes GPX for the current route.